When the boat throws a pig toward the dock at the last waypoint in Level 2, nothing checks that the pig records a ban on the boat. The boat-throw test should also confirm that the pig's BanContainerPersonal now lists the boat as its last ban, so a regression in that bookkeeping fails visibly.

PigWalksOntoTheBoatAndIsThrownToTheDockAtTheLastWayPoint already checks several things. The boat finishes, its BlockMod lands at (-15, 0, 45), and the pig rides the boat's first chain arc. The pig's choice also ends up not sitting. None of this says whether the throw leaves a ban behind, and that is what keeps the pig from picking the boat again. BanContainerPersonal exposes GetLastBanName, so the simplest pin is an equality against LevelFlight.Boat. That catches both a missing ban and a ban recorded on the wrong object. It is more direct than matching the full ban string, which carries indices and block names that can shift.

I also want the summary comment to say the throw bans the boat, since that is now part of what the test asserts. In the boat helper that logs the dock landing, I'll print the last ban name next to the existing diagnostics, so a failing run shows what was actually banned. The new assertion goes after the arc check and before the seating check, because the ban should already exist by then.